The object-count estimate in the status details hard-codes 100000 as the point where it switches to showing "100,000+". That cap should follow the project's search result limit, so the display stays consistent with the estimator's real ceiling if that limit changes.

Right now the details line compares state.EstimatedObjectCount.Value against a literal 100000. At or above that value it prints "100,000+". Otherwise it formats the count with "N0", and either way it appends an optional "updated …" suffix from FormatTimeAgo. The comment says the estimator is treated as capped at that size. The cap probably comes from the maximum number of search results, and Constants.MaxSearchResults already names it. A literal copy can drift from that constant without anyone noticing. So I'll compare against the constant and not define a new local value. The comparison stays >=, so a count exactly at the cap still reads as "100,000+".

The display string "100,000+" stays literal. If MaxSearchResults ever changes, the label would be wrong, so I should check that the constant's value is really 100000. I could also derive the label from the constant with "N0" formatting. A test should cover a count one below the cap, which shows the exact number, and a count equal to the cap, which shows "100,000+".